Turning an IProgress into a 0..1 fill rate does nothing useful: the helper only throws. Loading bars and screens need a rate that stays within 0..1, and it must not blow up or give nonsense while the total is still unknown.

Right now IProgressHelper.GetRate is an empty stub that throws, so any caller that asks for a progress rate fails. The file also carries a long run of unused usings. IProgress gives me GetLoaded and GetTotal as longs, so the rate is loaded over total. The cases that matter are a total of zero, which would divide by zero, a negative total, and loaded running past total or going negative. I treat any total of 0 or less as "not known yet" and return 0, and I clamp everything else with Mathf.Clamp01. That way a bar never overfills or drops below empty. I keep only the UnityEngine using, for Mathf.

I cast loaded to float before dividing, because long division would floor every partial rate to 0. Tests should check that total 0 and negative totals give 0, that 3 of 10 gives 0.3, that loaded above total gives 1, and that a negative loaded gives 0.